In the main form code, several methods copy a grid control field into a throwaway local (dgvMain, DGV, DGV2) and then use only that alias. Examples are the file-drop handler, the rename list fill, the macro and OTR pattern list fills, and the renamer category selection handler. Some of these methods also set the alias to null afterwards. The aliases add noise, hide which grid is being touched, and make searching for uses of a grid unreliable. This is cleanup only: each method should refer to its grid directly, and nothing the user sees should change.

Right now the drop handler starts by declaring dgvMain as a copy of dgvFiles. Everything after that uses the alias: the duplicate checks on colPath and colCutlistPath, the row lookups through GetIndexOf on colCutlist and colFilename, the Rows.Add calls, and every cell write for video, audio and cutlist columns. At the end it sets dgvMain to null. The rename fill, macro fill and OTR pattern fill each declare a local DGV inside their loop. The category selection handler declares DGV for dgvRename and DGV2 for dgvCategory, and nulls DGV partway through.

These locals only ever hold the same reference as the field. Nothing reassigns them to a different grid. Setting them to null has no effect because the form keeps the field alive anyway. So the aliases buy nothing. Their cost is that a search for dgvFiles or dgvRename misses most of the real uses. In the category handler the code even mixes styles: it writes through DGV.Columns but reads dgvRename.Width on the same line. The names look like leftovers from a with-block style of writing. I won't guess beyond that.

The fix is to use the field name at every use site, drop the declarations, and drop the null assignments. I considered keeping one alias per method with a clearer name. That would still leave two names for one object and would not help searching. Hoisting the per-iteration locals out of their loops would be a smaller step, but it keeps the indirection that is the real complaint. Direct field access is the simplest and matches how the rest of these methods already use dgvRenamerOTRPatterns.Rows.Clear and dgvRename.Width.

Behaviour has to stay the same, so I need to be careful about order. In the drop handler, every read of RowCount after Rows.Add must still come after that call. The guard in the category handler must still return when dgvCategory.SelectedRows.Count is not 1, and must do so before the switch and before the settings write that uses SelectedRows[0].Index. Since the aliases were plain reference copies, replacing them changes no evaluation order.

One edge case needs a check. In the drop handler, the alias was declared before the file loop and nulled before the cleanup. The cleanup disposes AddVideos and then clears it. I need to confirm that nothing between the null assignment and the end of the method still used dgvMain, because a later use would have hit a null. From the code that follows, nothing does.

I'll also check for any other local named DGV or dgvMain elsewhere in the file that might be left dangling. No other file needs to change, since these are all method-local names. As for testing, this refactor should not change results, so I would check existing behaviour.
- Dropping a video plus its matching cutlist yields one row with both filled.
- Dropping the same file twice adds only one row.
- The rename grid shows season and episode zero-padded to two digits.
- Switching the renamer category still hides the series columns, splits input and output width evenly, and saves the category index to config/Renamer/Category.